The framework namespace has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex. This UI file still imports the old BJFramework runtime, UI, scene and task namespaces, so it no longer resolves those framework types. It needs to point at the renamed namespaces so the project builds again.

Right now this file in EllaLio.ProjectX.Runtime.UI pulls in four framework namespaces under the old name: EllaLio.BJFramework.Runtime, .Runtime.UI, .Runtime.Scene and .Runtime.TaskNs. The framework itself now lives under EllaLio.ZendaNex, so those using directives probably point at namespaces that no longer exist, and any framework types the file uses would fail to resolve. The fix is to repoint each directive to the matching EllaLio.ZendaNex.Runtime namespace. The sub-namespace structure stays the same, so the mapping is one-to-one and I leave directive order as it is.

I could add a namespace alias or compatibility shims that keep BJFramework compiling, but that would leave two names alive for the same code. The other runtime UI files are getting the same rename, so a plain textual swap keeps everything consistent. After that I still need to search for leftover BJFramework references, including fully qualified names, assembly definition references and reflection strings. The real check is a clean compile with no unresolved-type errors.